The print engine tests only check that the patient name appears again when a report spills onto a second page. The test template has no static label text, so nothing confirms that labels are repeated on every page. Extend the template with a couple of labels and make the multi-page test require that both pages show the patient name and those labels.

Today WriteTemplate builds a template with a title, a patient-name edit field, two result rows and a two-column table whose area holds four rows. The multi-page assertion splits the extracted PDF text on form feeds and counts pages containing "Rex Miller", expecting two. Labels are never exercised, so a regression where TextType.Lable objects print only on the first page would go unnoticed. I want coverage of that path, not just of bound fields.

I'll add two label objects with fixed text, "Owner:" beside the patient name and "Results" above the item rows. I'll place them at positions where they probably don't overlap existing objects, so text extraction stays clean. They need no PRINTID binding, so an empty id is enough. Rather than write a separate test, I'll tighten the existing page count: a page counts only if it contains "Rex Miller", "Owner:" and "Results" together, and there must still be exactly two. That pins down that page two repeats both the patient name and the labels. The template's header comment also needs to mention the labels.